Universal tag numbers, class and form are written as bare literals in the runtime type classes, for example 32 for time-of-day and 0, 0 for class and form. These numbers are hard to read and can drift apart from each other. Every place should refer to the named meaning instead, with no change in behaviour.

In Asn1TimeOfDay, both constructors pass the literal 32 to the base class. The static constructor builds TAG with new Asn1Tag(0, 0, 32). A reader has to know that 0, 0 means universal class and primitive form, and that 32 is the TIME-OF-DAY tag number. The constructor value and the tag value must also stay equal by hand. Other runtime classes follow the same pattern with 19, 36, 28, 9, 1, 3 and 2, and one decoder checks rem against -9999. Nothing is broken, but readability and consistency suffer.

I will use Asn1Tag.UNIV and Asn1Tag.PRIM for class and form. For the number I will use the named universal tag constant, TIME_OF_DAY, in all three places so they read the same. The other classes get the same treatment in this sweep. The values must not change: TIME_OF_DAY has to equal 32, and UNIV and PRIM must equal 0. I still need to confirm TIME_OF_DAY resolves to 32 in the class hierarchy. A test should check that Asn1TimeOfDay.TAG still encodes as universal, primitive, tag 32, and that encoding round-trips byte for byte.